The Slam ability has three problems. First, its hit area stays the same size at every level. It should scale with the slam's level. Second, the client that owns a slam only counts hits on players that client itself owns, so hits on other peers' players never reach the hit count. Third, if the slam's controller is missing, the slam can throw errors when it plays its sound or touches a player. The stuns and the achievement must still be applied only once, not once per peer.

Right now `level` is copied from `m_attachedController.level` during setup, but the `SphereCollider` radius never changes, so the trigger area is whatever the prefab sets. I'll set the collider radius from `SlamAbilityStats.GetRadius(level)` right after `level` is assigned, so the hit area matches the level. That helper probably already holds the per-level values. It still needs a look to confirm the values are world-space and agree with the slam's visual effect.

In `OnTriggerEnter`, the early return `if (!hitPlayer.pv.isMine) return;` serves two purposes at once. It keeps the stun from being applied on every peer, and it also stops the slam owner from counting hits on remotely owned players before the counting code at the bottom. I want to split those. The early return will pass if either the hit player or the slam's `m_photonView` is local. After that, the `Stun` call and the achievement are each guarded by `hitPlayer.pv.isMine`. Stuns and achievements keep exactly the one-per-hit behaviour they have today, and the owner gets a complete count. The self-hit check against `m_ownerID` and the stun calculation stay as they are.

`m_attachedController` can be null, probably when the owning controller has left or was destroyed. So the sound check treats a null controller as a non-local one and plays at the slam's own `transform.position`, and the trigger ignores players entirely when there is no controller, because the stun needs `controlledPlayer` and the meta-level modifier. Tests should check four things: the collider radius at a couple of levels; that a player owned by another peer is counted by the slam owner but gets no stun and no achievement from that client; that a locally owned player is stunned exactly once; and that a slam with a null controller neither throws nor stuns anyone.